The code that links OLE objects to external workbook entries is very hard to read and review. The calls that read and write the names list of a linked sheet entry, the sheet index and flags stored on each external name, and the lookup for an OLE link entry all have names that say nothing about what they do. This code already sits beside a clearly named flags getter, which makes the gap more obvious. These members should get descriptive names everywhere they are used: in OLE linking, pivot-table link reading and writing, formula parsing and BIFF record writing. Behaviour and file output must not change.

The OLE object code resolves its link in several steps. It walks the workbook's external links, picks entries whose Type is LinkEntryType.const_4, and pulls an ArrayList of FormulaExpression objects from each one through sheetData.method_0(). It then compares expression.method_3() against this.oleIndex. When it creates a link, it adds a new expression named "'", stores the OLE index through method_4, and sets flags to 86 through method_11. When it reuses an existing first entry, it ORs 16 into the value returned by GetFlags() and writes it back through method_11. It also registers a "LNK" stream named from the hex form of oleIndex. The source lookup goes through GetExternalLinks().method_2(progId, sourcePath, true). The logic is fine, but names like method_0, method_3 and method_4 make it hard to tell which one reads and which one writes, and that is easy to get wrong.

The need here is readability, not a defect. From how they are used, method_0 returns the list of external names for a sheet entry, and method_3 and method_4 form a getter and setter pair for the index that ties a name to a sheet or OLE object. method_11 is the setter that matches the existing GetFlags(). method_2 on the external link collection finds, and if asked creates, the link entry for a progId and source path. I will call these GetNames, GetSheetIndex, SetSheetIndex, SetFlags and GetOleLinkIndex, so they sit next to GetFlags and GetLinkParts in the same style.

I could add comments at each call site or put named wrappers over the old members. Comments would repeat across half a dozen call sites, and wrappers would leave two names for the same thing. Renaming the members themselves is the cleaner choice. I will keep the Get/Set method form and not turn these into properties, because GetFlags is already a method and the ArrayList return stays the same. I will leave the other unclear calls in this file, such as method_29, method_27, method_33 and method_8, alone for now. The method_11 on the extern-sheet table, called with (i, 65534, 65534, true), is a different member from FormulaExpression.method_11, and I must not rename it by accident.

This is a pure rename, so every cast and value has to stay exactly as it is. That covers the (ushort) cast around the flags OR, the 86 flag value, the name index num2 - 1 read at offset 7, and the -1 return when no matching name is found. The loop in the index lookup calls the list getter on every pass. That stays as it is, because the getter probably just returns the stored list. I should still check that it has no side effects.

Other code also calls these members and must move with them. The pivot-table link reader adds names and sets flags and the sheet index from record 586. The pivot-table writer's WriteNames reads the names list. The formula token parser indexes external names, and a BIFF record casts the sheet index to ushort when it writes. In the same pass, related opaque accessors elsewhere get names too: the link value lookup on ExternalLinkTable, the cell store type and error value, the cell enumerator's current item, and the store's cell-entry search. I will rely on the compiler to catch any call site I miss.

Tests should show that behaviour is unchanged. Round-tripping a workbook with a linked OLE object should keep its oleIndex, set the name flags to 86 on a new link or OR in 16 on an existing one, and register the "LNK" stream. Relinking through LinkToWorksheetSource should reuse an existing first name. Formulas that refer to external names should still resolve to the same names.